The enemy tests for the single-player levels carry comments that only make sense to whoever worked on them at the time. The header calls them "Job 17", and several inline comments end with asides about "the mend" (the arrow's parent, the new direction, squared distance against squared range). These read like notes on past fixes, not descriptions of what each test checks. The comments should describe the behaviour under test in plain terms, so future readers are not left puzzling over references they cannot follow.

The test class EnemigosTests is headed by a comment labelling it "Job 17". Three inline comments are tied to earlier work. One is on the guard whose arrow must end up with no parent. One is on the enemy that turns left when struck from the right while going right. One is on the eye creature whose 0.6 distance is outside its 0.45 range. Each ends with an aside about "the mend", describing how a bug was fixed instead of what the assertion expects. Anyone reading the tests later has no way to know what job 17 or "the mend" refers to. The asides also repeat implementation details, such as the squared-distance comparison, that belong with the code under test.

I'll trim each comment to its behavioural statement. The header becomes "The enemies of the single-player levels." The arrow comment keeps "the arrow flies on its own". The turning comment keeps "it goes left, and its attack with it". The range comment keeps "0.6 away is farther than its range of 0.45". Rewriting them as longer explanations would only move the history around. The assertions already pin down the behaviour: Flecha's null transform.parent, glo.Direccion, and ojo.CercaDeInteres at 0.6 and 0.4.

No code or assertion changes, so the tests should behave exactly as before. Other test files probably carry similar "Job N" or "mend" notes and are worth cleaning the same way for consistency.